In the shop weapon setup, the local list of weapons that are always unlocked has a name, dancesWithPairIndex, that reads as "even index". It actually holds odd-indexSkm, non-DEFAULT entries. The name should match the comment and the unlock rule so readers don't misread it.

The list is built by filtering m_listDance for entries whose type is not Weapon_Type.DEFAULT and whose indexSkm % 2 == 1, so it holds odd indices. The comment above says exactly that: those weapons are always unlocked. Inside the loop, a skin in the list gets isLocked = false. Any other skin is locked unless gun.listUnLock contains its type, and it stays locked if gun.listBooster contains its type. "Pair index" suggests even, which contradicts both the predicate and the comment. A reader could wrongly "fix" the modulo to match the name.

I'm renaming the variable after its role, alwaysUnlocked, and not after its index parity, since the role is what the branch depends on. Changing the predicate to fit the old name would change behaviour. This is a local rename with two occurrences in the same method, so nothing else needs to change and the locking logic stays the same. An existing test of which skins end up locked should pass unchanged.